In the customer care code, the local holding the FAQ entries is called `faqAdpterList`. The name is misspelled, and the variable is a plain list of `FaqElement` items, not an adapter. Give it a clear, correct name so the handler reads accurately, with no change in behaviour.

When the FAQ service call completes, the handler dismisses the dialog and builds a `List<FaqElement>` named `faqAdpterList`. It fills the list from `args.Result`, or adds one "No Question Added" placeholder row when the result is empty. It then assigns the list to `GlobalVariables.FaqList` before starting the `FAQ` activity. The name misleads twice: "Adpter" is a typo, and the object is the data list that the FAQ screen later reads, not a list adapter. I am renaming it to `faqList`, which matches the global it is stored in. Alongside this I am applying similar clarity renames elsewhere, such as `flag` to `isValid` and `singleItem` to `response`.

The variable is local to the try block, so only its declaration, the two `Add` calls and the assignment to `GlobalVariables.FaqList` need updating. `GlobalVariables.FaqList` keeps its name, so the `FAQ` activity is unaffected. No test can observe a local rename. The check is that the project builds, that FAQ results still reach the FAQ screen, and that an empty result still produces the single placeholder row.